In the mobile tree view, expanding a node fetches its children without the user's preferred filter unit. The filters that come back with those children are not kept on the tool assembly or on the node's view model. Children should load in the user's unit, and the returned filters should stay available for that node.

This presenter builds a FiltersIntegration tied to the tool assembly and the tree node, so filter changes apply to this tree view. I think the base class's GetTreeChildren does not pass the user's FilterUnit. It probably also does not store the filters that come back with the children. The fix is to override GetTreeChildren here, where _toolItemsProvider, _user and the assembly are available. The override casts the node to IToolsSourceInfo, as the integration method already does, and asks the provider for children using _user.Preferences.FilterUnit. It then hands the result to SetFiltersInAssembly together with the assembly and the ToolItemNodeViewModel, and returns result.ToolsSourceInfos.

The override returns IEnumerable, so I need System.Collections.Generic. The view-model type is written with its Client.Infrastructure.ViewModels prefix, which avoids a name clash like the namespace clashes handled elsewhere. I still need to check what SetFiltersInAssembly does when the result carries no filters, and that every T in use really implements IToolsSourceInfo. A test should expand a node for a user whose unit is not the default and check that the provider receives that unit. It should also check that the returned filters end up on both the assembly and the view model, and that the children come back unchanged.